Several UI and scenario classes use throwaway local names such as `temp`, `tmp`, `num`, `c`, `go1`/`go2` and `obj2` for objects that carry clear meaning: grid rows, cloned icons, labels, hierarchy parents. This makes the grid-building code in the dungeon description view, and similar spots elsewhere, harder to read and review. Locals should be renamed to say what they hold, with no change in behaviour.

In `MobileActivityDunDescView`, two loops call `Add()` on a grid and keep the result in a `Transform` named `temp`. The code then sets its name and fetches an `NGUIExtraIconButton2` from it. One loop is over `allRecHeroList` with `gridRecHeros`, the other is the reward branch with `gridRewardInvs`. Both locals are called `temp`, which hides the difference between a recommended-hero row and a reward-inventory row. I'll call them `heroRow` and `invRow`. The other classes get the same kind of rename: `tagRow`, `attLabel`, `copy`, `heightScale`, `tagCount`, `unitRow`/`infoRow`, `gridBg`/`detailsPanel`, and `closeAvatarFx`/`fxControls`.

This is rename-only. Each local keeps its type, and every use inside its scope must move to the new name. That includes later uses further down a method, such as `attLabel.alpha = 1` after the tween callback in `MobileArmy`. I'm not extracting shared helpers for the grid-add pattern, because that would change structure in a cleanup that should stay trivially reviewable.

I need to check that no new name clashes with a field or another local in the same method. `copy` needs this check in particular. No new test is needed. The project compiling and the grids showing the same rows with the same object names (`heros_…`, `inv_…`, `tag…`) is enough.